Cluster startup has two problems. The boot-time configuration gets validated even when the cluster IP is not valid and the timer will never be armed. Also, promoting this node to master can race with startup work. Validation should happen only when booting actually proceeds, and the master promotion should not overlap startup.

Today StartBootTimer calls validateBootTimeConfig before anything else, outside the try block. When IsClusterIPValid is false, the method just creates the Timer and returns, so that earlier validation is wasted work. Worse, it runs outside the try, so anything it throws escapes the handling the rest of the method gets. I am moving the call inside the try, after the IsClusterIPValid check and before the log line that reads ClusterIP.BootDelay.BootTime. Validation then still runs before that value is used, and any exception it throws goes through the same handling as the rest of the method. Keeping the early call and adding a guard would also work, but it would duplicate the IP check.

In the method that promotes myComputer to master, the body only takes lock (myComputer). I am wrapping it in startLock as well, so promotion is serialized with whatever startup path already takes startLock. That path still needs checking to confirm startLock is always taken before myComputer, so the nesting order cannot deadlock.

Tests should confirm two things: an invalid cluster IP skips validation and never starts the timer, and a concurrent start plus master promotion finishes without interleaving or deadlock.